In the book, tapping a pet's slot or a rune's slot does nothing, so a player cannot see what a pet or a rune is. Clicking a pet in an element panel (for example the air pet "lowest") should open the info window with that pet's title at its top level and its story. Clicking a rune in a soldier's set should open the same window with that rune's name, for instance "Blow I" for the goblin warrior's first attack rune. Without this the book lists pets and runes that players cannot look into.

Book() currently wires the pet book's element tabs and panels, each pet's "gift" button (hidden and sent to "giftclick"), and the rune book's kind tabs, soldier lists and the soldier picker. For the rune set prefab "UI/book_rune" it only sets the "gift/gift_on" button's functionName to "giftclick_rune". Nothing binds a pet's "slot" or a rune's "slot", so those clicks reach no handler. That is why the info window never opens. The book's script probably already has the handlers "petPopup" and "runePopup", but that still needs checking.

For pets I reuse the same pattern as the gifts. I loop over script.petpanel and call PrefabButton on "panel_pet/<panel>/pet_<name>/slot" with "petPopup". I only take the first five entries of pets. The locked slots ("lock0" and the like) are not pets of the tables, and a popup on them would have no data to show. This depends on pets having its five real pets first, which I should confirm where the array is declared.

For runes, the slots live inside the set prefab and not in BOOK. The grid rows are made from that prefab, so each row's buttons have to be set on "UI/book_rune". I load that prefab once into a local and keep the existing gift binding. Then I set functionName to "runePopup" on "rune_0/slot" through "rune_4/slot", editing UIButtonMessage directly as the gift line does. I don't use PrefabButton here because it takes the book object and a path under it. The target of the message is presumably whatever the rows already send to, since the gift works the same way. I also update the summary comment to say that a slot shows its info.

A test should boot to the village and open the book. It should click the air panel's "pet_lowest/slot" and check that the view window's title is the pet's info title plus " Lv. 10" and that the centre label is its story. It should then switch to runes, pick the goblin warrior, click "attack/Grid/1/rune_0/slot", and check that the title is "Blow I" and that "panel_viewWindow" is active.